When saving the purchase settlement document from the workflow bar fails, either by throwing or by the service reporting failure, the workflow still advances using the unsaved document's ID and timestamp. The workflow step should stop whenever the save does not succeed, so it never runs against unsaved data.

Right now the save handler calls svc.SavePurSettlementC(ref dORQT, loginKey) and ignores its return value. If it throws, the catch only shows the error through MessageBoxHelper.MessageBoxError and then falls through. Either way, workFlowBar.DocId and workFlowBar.Dtstamp get set from dORQT, and the workflow carries on. The existing comment even says so. The save call returns a bool, so a false result is a second failure path that is silently ignored today.

I'll check the return value. On false, or in the catch, I'll set workFlowBar.NeedContinue = false and return before DocId and Dtstamp are assigned, and before SetValueToGrid runs. I'll also rewrite the comment to match. It's probably worth checking whether the service already shows its own message on a false return, since I add none on that path. Tests should cover three cases: a throwing save and a false-returning save each leave NeedContinue false with DocId and Dtstamp untouched, and a successful save still passes the saved values on.